Screens that wrap a sheet in this error-marking helper cannot ask whether a cell is currently marked as an error, and cannot put a value into a cell through the helper. Callers need both, including a way to empty a cell with DBNull or Nothing.

At present the helper keeps a dictionary m_States of CellState per MPosition. Marking a cell as an error sets its back colour to ErrorMark.ErrorBackColor, and ClearCellError restores it only when the state has a SavedBackColor. So the only record of "this cell is in error" is a state entry whose SavedBackColor has a value. Outside code cannot query that, and to set a value it would have to reach past the helper to m_Sheet directly. I'll add IsCellError, which uses the same TryGetValue-and-HasValue test that ClearCellError uses. That keeps the two in agreement: a missing entry, or an entry with no saved colour, counts as not in error.

I'll also add SetDBValue, which just forwards to m_Sheet.SetDBValue. That way screens go through one object and don't hold the sheet themselves. The summary says DBNull or Nothing empties the cell. That relies on the sheet's own SetDBValue behaving that way, which I still need to check. Tests should cover three things. IsCellError is false for an untouched cell, true after the cell is marked, and false again after ClearCellError. SetDBValue with DBNull should leave the cell empty.